When a chest box is opened, the reward panel's icon and "Regular Price" line do not come from the same equipment data as the item the panel is presenting. The icon and price should match that item, so players see the right picture and value.

Right now this block loads the icon texture from "itemIcons/" plus eD.iconID. It then builds the price text from eD: credits when eD.credits is above zero, otherwise coins from eD.price. Both of these read eD, while the item being presented is held in equipD. So the panel probably shows the picture and price of a different or stale record. The simplest fix is to read iconID, credits and price from equipD. I want to keep the credits-over-coins rule exactly as it is and only change which object it reads.

I still need to check where eD is assigned and whether anything else in this method or class relies on it. If nothing does, the field may be dead. I also need to check that equipD is always set before this point, since a null there would now throw where eD did not. A test should open a chest that awards a credit-priced item and one that awards a coin-priced item. For each, it should confirm the icon matches that item's iconID and the text reads "Regular Price: N Credits" or "Regular Price: N Coins" with that item's values.